The ImportfromExcel form still imports JalnoVikDataManger and builds a JalnoVikGenData to read the current unit type. It should use the HyDrawDataManger data layer the rest of the project is moving to, so the form builds and can be launched from the Examples host.

Today the form imports JalnoVikDataManger. In its setup it creates a throwaway JalnoVikGenData("", Nothing) only to call GetCurrentDataUnitType, then disposes it and sets it to Nothing, as the comment there explains. The project is moving onto HyDraw names: HyDrawControls.GroupLine, HyDrawLibraryManager_Utility. The new Examples case "ImportfromExcel" constructs this form directly, so the form has to compile against the data library that is actually referenced. That library is probably HyDrawDataManger, exposing HyDrawGenData with the same constructor, GetCurrentDataUnitType and Dispose. I still need to check that, along with any other JalnoVik data types this form uses further down.

I change the import and the constructed type, and keep the short-lived pattern. I leave the local name moJalnoVikData alone so the change stays small. Renaming JalnoVikLibraryManager.My is a separate matter. A test should launch the Examples "ImportfromExcel" case and check that the form opens and CurrentUnitInDatabase gets a value.